Portrait slots sometimes show the wrong character. When a slot is reassigned quickly, an earlier portrait load can finish after a later one and overwrite the correct image. Each slot should end up showing the portrait for the unit it was most recently given.

Both setup paths in PortraitUnitController end by calling ResourceLoad.TextureHandler.Instance.LoadPortrait with a card id and a callback. The callback writes TexturePortrait.mainTexture without checking anything. The existing comment already notes that the texture arrives later, so the portrait is blank or stale until then. If the slot is set up twice before the first load returns, both callbacks still fire. The callback order probably depends on load timing, so whichever texture finishes last wins, and that may be the outdated one. The same pattern appears in PortraitUnitUSController, and it needs the same fix.

I keep a per-instance counter, portraitRequest, and bump it before each load. Each closure captures its own number and returns early if that number is no longer the latest. This is cheaper than adding cancellation to TextureHandler, which I would otherwise have to look into. The counter is shared across both setup paths, so a call on one path also supersedes a load started by the other. A test should start two loads, complete the older one last, and check that the newer texture remains. In the card-based path, MakePixelPerfect should not run for a discarded texture.